The project does not build: the chat data types (message, item, chat, attachment) are declared in full in two different files, so the compiler rejects them as duplicate definitions. I want one coherent set of these types, with each field declared once, so the UI layout code and the JSON persistence code can share them and the build succeeds again.

Right now this file declares Item, Msg, Chat and Att as ordinary classes, and the data-model file declares classes with the same names and many of the same fields (Role, Text, Atts, Items, Top, H, LW, Born, Thinking, SaveAll and others). That is a duplicate-type error. I don't want to delete either side, because each holds members the other lacks: here Att has FilePath and ToDict, and the model file has Att.Lang, Msg.SavedCount/SavedOk/RunState, and Chat.Id/Sys. So I'm marking all four classes partial in both files and stripping the overlapping fields from the model file, keeping only what is unique to it.

The overlap hides different defaults, and these declarations are the ones that remain. Att.Size goes from -1 to 0, Msg.Role loses its "user" default, Chat.Title becomes "Шинэ чат" instead of "", and Item.Code starts as null rather than "". The persistence code probably reads these defaults when loading older chats, so that needs a look. I also have to confirm that Msg.Dirty and Msg.Copy, which are dropped from the model file, are declared in this file's Msg. Beyond a clean compile, a load-then-save round trip of a stored chat is the test I'd want, checking that Title, Role, Size and attachment content survive.